Test fixtures that build UI prefabs (task award item, task list, task row, task detail) reach into HomeTests.Widgets to wire up their child widgets. That couples unrelated test classes to the home-screen tests: fixtures in other suites depend on a helper that belongs to a different test class. Widget wiring should come from one shared place that any suite can call. Fixture behaviour must stay the same while the dependency on HomeTests goes away.

Right now the task fixture creates each asset with Player.Asset, adds the controller component, and passes it through HomeTests.Widgets to get its child widgets wired. It then sets fields such as backgroundName, the grids and the item prefabs. Another test class has its own local Widgets helper that also forwards to HomeTests.Widgets after clearing backgroundName on UIController instances. So the generic wiring lives inside one test class, and everyone else borrows it. The wiring is the same for all of them, so I am moving that call to a shared Host.Wire and pointing every caller there. I am not duplicating the logic in each suite, and I am not leaving HomeTests as the owner. Host probably needs a look to confirm it exposes Wire with the same generic Component signature and returns the same instance, because the fixture chains .gameObject off the result.

The other file's local Widgets helper keeps its backgroundName reset and only changes the call it forwards to. Here I keep setting backgroundName explicitly where it was set before. Any remaining callers of HomeTests.Widgets elsewhere still need checking. The existing task tests should keep passing without change: the grids still get UIGrid, itemPrefab1 and itemPrefab2 still share the row prefab, and the award gameObject still reaches the row prefab and the detail controller.